Bullet spawning in this PVE view class passes the pool key as a literal string ("PVEGroundBullet", "PVEPlayerBullet", "PVEHeroBullet"). If a prefab key is renamed or mistyped, nothing catches it until a bullet fails to spawn at runtime. The keys should come from one shared definition owned by the view pool, so they stay consistent with what the pool registers and renames are checked at compile time.

In this class, three spawn sites call PVEViewPool.Instance.Spawn with hard-coded names. The ground bullet is spawned after the skill's BulletDelayTime. The player bullet is spawned on the attack path, followed by a null check on its PVEBullet component. The hero bullet is spawned only when effectValue is greater than zero. Each name has to match, character for character, whatever key the pool registers its prefabs under. A typo here would probably only show up as a failed spawn or a null component when that bullet type first fires. The fix I want is to reference named members on PVEViewPool, such as PVEViewPool.PVEGroundBullet, PVEPlayerBullet and PVEHeroBullet, so the compiler checks the key.

Putting the constants on the pool class, rather than in a local set here, keeps the source of truth next to the registration code. That only works if the pool itself uses those same members when it registers prefabs, and I still need to check that and update it if not. The string values must stay exactly as they are now, so behaviour doesn't change. Other callers in the project that pass these literals probably should move to the constants too, which needs a search. A test should confirm that spawning each of the three keys returns an object carrying the expected component (PVEGroundBullet, PVEBullet, PVEHeroBullet).